Staff never appear in the store. The store's data lists staff IDs, but no prefab exists for any of them, so nothing can place or walk a staff member around. Each listed staff ID should load a usable staff object that can walk, animate and carry items from a point in front of it. Alongside this, a few things built for store furniture need correcting: the reward magnet's trigger shape, helper points that end up unset, and placeholder wiring that gets applied to every furniture category instead of only the ones that need it.

Today the prefab registry covers text items, reward stars, cars and furniture, but has no entry under "prefabs/staff/". The store scene is about to gain a StaffManager, and it will ask for staff by the IDs that StaffData lists under staffID. I read those IDs with the same Values helper the registry already uses. The store scene has its own copy of that XML reading, so I make Values public, remove the duplicate there and keep one reader.

Each staff factory builds a GameObject named after its ID. It carries a Staff component, a SimpleWalkAgentComponent for movement and an Animation assigned to animationStaff. A CarryPoint child sits at (0, 1, 0.3), a little above and in front of the origin, and goes into carryPoint. To create that point I call Child<Transform>. At present Child always calls AddComponent<T>, which can't work for Transform because every GameObject already has one. So the carry point, and the furniture's ActionNotePoint made the same way, probably come back unset. The alternative would be a separate helper just for bare transforms. I prefer to make Child return the existing component when there is one and add it only otherwise. That fixes every call at once and changes nothing for component types a fresh child doesn't already have.

Two furniture details go with this. The reward magnet's trigger moves from a SphereCollider to a BoxCollider, and the new dialog blocker in the store scene also uses a box. I expect the physics the game runs on handles box triggers properly, but the overlap logic on the magnet side still needs a look. Wire.Fill(main, 1) currently fills the main component of every furniture category. I restrict it to categories 6 and 7, which probably are the only ones whose main component has references that need placeholders. Filling the others probably creates stray objects or overwrites fields that are set explicitly earlier in the same method.

A test should check several things. Every staffID in StaffData resolves to a prefab with Staff, a walk agent, a non-null animationStaff, and a carryPoint child named CarryPoint at the expected local position. pt_actionNote should be non-null on action-selectable furniture. The reward magnet should carry a trigger BoxCollider. If StaffData is missing, no staff prefabs should be registered and nothing should throw, because Data returns an empty list when the file is absent.